The collection zone test does not prove two behaviours we rely on. It never checks that a nearer block of another type is ignored in favour of the nearest block of the zone's own type. It never checks that freeing room on the player's stack restarts the pull right away. Both should be covered so regressions get caught.

The test `CollectionZonePullsItsOwnTypeNearestFirstOntoTheStack` runs a few frames, picks the wood block nearest to (-8.5, 0, 8), stands the player there and expects that block to be `MovingToPlayer`. Nothing in the scene puts a stone block closer, so a zone that simply took the nearest block of any type could pass. I'll move the first in-stock stone block to (-8.5, 0, 8.5), close to the zone, before the nearest wood block is chosen. The expectation on the wood block then only holds if the type filter really works.

At the end, after the loop, the test confirms 6 wood and 6 stone remain in stock. I'll then call `inventory.RemoveBlock(carried[4])` and assert straight away, with no extra frames, that some block in `Block.AllBlocks` is `MovingToPlayer`. This pins down that making room restarts the attraction immediately rather than on some later tick. Only the test file changes. If the zone code does not already behave this way, that is for the test to expose.